Three problems show up when talking to the device. Connecting a second time makes each later change of the clock source or mode radio buttons fire repeatedly: the confirmation asking whether to really change the mode pops up more than once and the settings are written more than once. The serial number label drops leading zeros inside each byte, so a serial of 00 01 23 45 appears as "012345" instead of "00012345". Setting the device time can send a mix of fields from two moments if a second, minute or day rolls over meanwhile. All three should behave correctly.

Right now the CheckedChanged handlers for rb_gps, rb_radioclock, rb_mode_normal, rb_mode_can_off and rb_mode_printer_off are attached in code after a successful connect rather than in the designer. That is so get_settings can set the radio buttons from the device without the handlers writing the configuration straight back. The existing comment already admits the weakness: every successful connect adds the handlers again, so after two connects a single change runs rb_radioclock_CheckedChanged or radioButton3_CheckedChanged twice. For the mode buttons that means two "Do you really want to change the mode?" prompts and two writes.

The fix I want keeps the existing design and simply detaches all five subscriptions at the start of the connect routine, before get_deviceinfo and get_settings run. Removing a delegate that was never added is a no-op in C#, so the first connect needs no special case. Detaching before get_settings matters, not just before the re-attach: if the old handlers were still live while get_settings sets the buttons, a reconnect would fire them and write the config back, which is exactly what attaching late was meant to avoid. I considered a boolean "loading" guard with handlers wired once in the designer, but that changes the structure more and touches both handlers; the detach/attach pair is local and makes each connect leave exactly one subscription per button. The comment beside the attach block needs rewording so it no longer describes the duplication.

The serial number is built in get_deviceinfo by concatenating Convert.ToString of bcd2hex for CommandData[4] through [7]. Without padding, a byte of 0x05 contributes "5" and 0x00 contributes "0", so the digit count varies and the serial is ambiguous. Formatting each value with ToString("00") gives two digits per byte, so four bytes always give eight digits. The hardware and software version strings are built the same way without padding, and I leave those alone; the expected "HW: 12  SW: 38" in the tests stays as it is.

In the time-setting routine the loop waits until DateTime.Now has a Millisecond of at most 80 and stores it in _o_DateTime, but the command bytes then call DateTime.Now again for every field. If a boundary is crossed between those calls, for example at midnight or at the turn of a year, the year, month, day, hour, minute and second can come from different instants. Reading all six from _o_DateTime fixes that and also keeps the sub-second alignment the loop was waiting for. The year is still sent as Year minus 2000 through hex2bcd, unchanged.

Edge cases: the serial fix assumes bcd2hex yields values below 100 for valid BCD, which it should for well-formed device data; I am not adding validation. For the handlers, the detach happens unconditionally at the start of the routine, while the attach only happens on the successful path, which needs a look to confirm the form is left in a sensible state after a failed reconnect.

Tests should pin down the visible behaviour. The existing search test should also assert the serial label reads "Serial: 00012345" for a device reporting bytes 00 01 23 45, which fails today. A new test connects, triggers a second search (probably through btn_test), answers Yes, sets rb_mode_printer_off, and then checks that "settings written" is printed exactly once even after a short wait and that exactly one prompt was shown. The time fix is hard to test deterministically and probably gets no dedicated test.